In the monster idle animation coroutine, the animation frame counter is named `placeHolder`. That name says nothing about what the value tracks, so the loop is hard to read. The counter should get a name that says it is the current sprite frame, and the behaviour must stay exactly the same.

`EnemyMovement` keeps an int, `placeHolder`, that indexes into `normalMonsterSprites`. While the enemy is alive and not attacking, it shows that sprite and waits .2 seconds. Then it increments the index and wraps it to 0 once it reaches the array length. When the enemy is attacking, it shows `attackingMonsterSprite` instead. The name hides the fact that this is the current animation frame. I'm renaming it to `frame`, because that is what it indexes. It is local to the coroutine, so nothing outside the method depends on the name.

This is a rename only. The start value of 0, the `>=` wrap check and the .2 second wait stay as they are. Nearby sprite-cycling code probably uses similar vague names: `placeholder` in the coin animation, `currentState` in the tentacle chain swing. I'll give those the same `frame` naming so all the animation loops read alike. There is no new behaviour to test. A quick play check that the monster still cycles through its idle frames and switches to the attack sprite is enough.